When the crown lava booster is used on a board with no eligible ball, the game hangs. An eligible ball is a plain coloured ball that no giant ball touches. The booster keeps drawing random balls forever and never returns. It should instead do nothing in that case so that play carries on. A second use on a later board should also not reuse stale giant-ball data from an earlier use.

Right now setLava draws a random child index with Random.Range(firstballnumber, counter), and the upper bound is excluded. If the ball it picks is a special ball or sits next to a giant ball, it calls itself again. Nothing records which indices it has already tried. So when the board holds no valid ball, the recursion never ends. I want to remember every drawn index in a set. Once the set's size equals counter - firstballnumber, every candidate has been refused, and setLava returns without placing lava. A plain cap on the number of retries is not enough, because random draws repeat and could give up while a valid ball still exists. The set makes "tried everything" exact. Repeat draws still recurse, but each miss eventually fills the set.

The set has to be emptied when the booster starts again, in the same reset that clears counter, firstballnumber and lastball. The giantBall list also keeps giant balls from earlier uses, so I clear it there as well. The rocket, ivy and dynamite boosters share this pattern and need the same fix. A test should fill a board with only refused balls, for example by tagging every ball unbreakable. It should then check that using the booster throws no exception and that the game stays in the Playing state.